The signer's sample prescription still uses the old names for the prescription status, payment type, prescription symbols and ingredient unit. The model enums have since been reworked, so this code no longer matches the model and the signer cannot be built. The sample prescription should use the current enum values: a prescribed status, basic reimbursement, valid symbols and the gram unit. That way the signer builds again, and the prescription it produces for signing stays a realistic example of what the model now accepts.

The builder in the Signer namespace creates a Predpis with today's date, a validity of 14 days and a long patient note. It then adds several medicinal products with instructions, diagnoses and symbols. It sets StavReceptu to StavReceptuEnum.Vystaveni. It uses TypUhrady.Plna for the payment type on three of the products. It uses SymbolPredpisu.RegulacePoskytovatele and SymbolPredpisu.Blue for the symbols, and JednotkaPripravku.G for an ingredient of the individual product. The enums in the model now use different members, so these references no longer resolve. The new tests in other files use StavReceptuEnum.PREDEPSANY, TypUhrady.ZAKLADNI, SymbolPredpisu.akutni_pece and JednotkaPripravku.g, which is how I know which names the model uses now.

The fix is to point each reference at a current member. Vystaveni becomes PREDEPSANY, because it is the state of a freshly issued prescription. Plna becomes ZAKLADNI everywhere it appears. G becomes the lowercase g. The old symbols have no exact counterparts. I pick schvaleno_reviznim_lekarem in place of RegulacePoskytovatele, and nezamenovat in place of Blue. These are valid members that still give the sample items one symbol and two symbols, so the rendering of symbol lists is still exercised. There is another route: keep the old names in the enums as obsolete aliases. I don't want that. The aliases would let stale values keep flowing into prescriptions, which defeats the point of aligning the model.

There is one thing to watch. The signer passes prescriptions through BinaryFormatter, and that format stores enums by their underlying values. If the numbering of any of these enums has shifted, older serialized prescriptions could decode to different members. That probably needs a look elsewhere, but nothing in this builder depends on it. Everything else in the builder stays as it is: the texts, quantities, order numbers, diagnoses and the URL. Any other code that still refers to the removed member names needs a search and the same treatment.

A test should cover a Predpis that has the PREDEPSANY status, ZAKLADNI payment and symbols, plus an individual product whose ingredient uses the g unit. It should check that all of these survive a binary round trip intact. It should also check that the product types and their order are preserved, and that the derived text fields still come out right. The new PredpisTests in another file already covers much of this. Building the signer with this sample data is the remaining check.